The slider's value-changed callback in UIChipsSlider names its parameter `obj`. That name says nothing about what the value is, and it doesn't follow the underscore-prefixed parameter style used elsewhere. The parameter should be named for what it holds, so the code reads clearly. Behaviour must not change.

In UIChipsSlider, the anonymous delegate passed to UISlider.Create takes a double called `obj`. It rounds that double with Math.Round and hands the result to UpdateVal, so dragged values snap to whole chips. The name `obj` hides the fact that this is the slider's current value. It also breaks the `_Name` convention for parameters. I'll rename it to `_Value` and update its single use inside the delegate body. The logic stays exactly as it is: the delegate still sits between the thumb style and SliderLayout.Horizontal, and Math.Round still gets the same argument.

A related cleanup elsewhere gives a misleading local name in the cache loader a name that matches its meaning. This rename is separate from that one and needs nothing else to change with it.

The name is local to the delegate, so nothing outside it is affected. No new test is needed. Any existing check that dragging the slider lands on whole-chip values should still hold.